The USB Analyzer sources are cluttered with fully qualified type names. The diagnostics text builder writes System.Globalization.CultureInfo.InvariantCulture out in full three times, and other files spell out LanmeLio.Kit and System.Math in the same way. This makes long format calls harder to read and review. I want these references shortened to the plain type names, in line with the rest of the project. The diagnostics output must not change at all: the same text, the same culture-invariant numbers, and the same hex and column formatting.

The diagnostics routine times Scanner.Scan and writes "scan ms: " followed by the elapsed milliseconds formatted with "0". It then writes one line per hub in Scanner.LastHubs and one wide line per port. Each of these calls passes System.Globalization.CultureInfo.InvariantCulture in full. The port line's format string is long, and the namespace prefix pushes the call's first line out even further. Nothing is broken here. The problem is noise, and the other files in this cleanup pull in LanmeLio.Kit and System so they can write CardBase, Theme, Palette, AppInfo, KitProgram and Math directly.

I will drop the prefix so these calls read CultureInfo.InvariantCulture. This file then needs a using System.Globalization at the top if it doesn't have one already, and I still need to check that. I could also add an alias, as PortTreeCard did for Ui. A plain namespace import is simpler, though, and matches what the other files are moving to. Nothing else in these calls changes: the format strings, argument order, the comp lookup through FindIndex and the "-" for a missing upstream all stay exactly as they are.

The thing to watch is that the provider stays InvariantCulture. If it silently fell back to the current culture, the {16:X4}-style hex fields would be unaffected, but numeric output could change under a non-English locale. The import must also not create an ambiguous CultureInfo name with anything else in scope. The compiler will catch that. A useful check is to run --dump with the thread culture set to something like de-DE and compare it with a dump taken before the edit. Apart from the scan time, the hub and port lines should match byte for byte.